The adapter tests check that a batch of inserted rows goes through, but nothing checks what happens when one row in a batch fails while ContinueUpdateOnError is on. We need proof that the bad row gets flagged with an error and the good rows are still saved.

The existing test builds a DataSet for the tenant table and adds "Ada L." and "Grace". It asserts that Update returns 2 and that a count query finds both names. Nothing covers partial failure. With ContinueUpdateOnError set, Update should skip a row whose command throws, record the error on that row, and return only the number of rows that succeeded. I'll extend the same test instead of writing a new one, so the adapter, connection and table state carry over.

After the existing rows, I'll turn on ContinueUpdateOnError and add two rows. "Linus" is valid. The other has a null name, which probably breaks a NOT NULL constraint on name; the schema still needs a look to confirm that. The test should pin two things. Update returns 1, because the earlier rows are already unchanged and so only the new good row counts. Rows[3], the null-name row, has HasErrors set. I won't assert the error text, since it depends on the driver.